In the host build, the collection's pieces, tiles and enemy modifiers pages come up empty. They should list one entry for each item in the matching data set (CollectionPiece, CollectionTile, CollectionEnemyModifier under src/Data), the same way the gambits, bosses and strains pages are already filled. As it stands, a large part of the collection cannot be browsed or checked. When these entries are added, their text panels must also count as visible. Text that is not shown should still be treated as hidden.

BuildCollection fills the gambits page with icons, hints and info, then fills the bosses and strains pages. It leaves l_Pages[1] through l_Pages[3] untouched. The pieces and enemy modifiers entries are MoreInfos panels, and the tiles entries are TileInfos panels. I plan to add one Repeat call per page, each with the component type and the name of its data set, so every page gets one child for each JSON item. MoreInfos now has an m_SectionName field, so a single component type can serve both pieces and enemy modifiers, presumably with its localisation section set per entry. I still need to check that Repeat sets that field.

The second issue is IsHiddenInfo. It currently treats any text under a BaseInfos whose m_IsShowing is false as hidden. Collection entries are always open but are never "showing" in the pointer sense, so all of their text would count as hidden. Adding a special case for the collection's pages to the check would tie it to the scene layout. I would rather use the panel's real state: a text is hidden only when m_IsShowing is false and the m_Container's localScale.x is 0. Panels that really start folded then need their container scaled to zero. The tile builder's in-world explanation does that now, by setting its m_Container's localScale to Vector3.zero. Other in-world panels, such as the ones for pieces or gambits, probably need the same treatment, or IsHiddenInfo will start reporting their text as visible. I still need to look at those.

A test should check that each of the three pages has exactly as many entries as its JSON has items, and that the titles and descriptions come from the right localisation section. It should also check that collection text is reported as visible, while a folded tile explanation that is not being pointed at is still reported as hidden.